Scripts do not run. The engine loads the host application's types from one assembly named by a fixed string, so any host built under a different name cannot expose its types to scripts. The wrapper code added around every script document also does not compile: it assigns to `_STATIC.Ins` from outside the class, but that member is private. Scripts should compile and run their `Main(ScriptContext)` entry point, and host types should be reachable whatever the host assembly is called.

In `ApplyCode` I first register the explicit types and instances, then this assembly's types, then three assemblies loaded by name: SharpDepend, SoundEngine3 and "RaltaTo.Host". After that come `ScriptContext` and the `ZDebug` instance. The source is then wrapped. The wrapper declares `_STATIC` with `static Script Ins` and an instance method `Get()`, both with default accessibility, which makes them private. It then runs top-level code that sets `_STATIC.Ins = script` and calls `script.Main(ZDebug)`. Because that code sits outside the class, the assignment cannot compile, and `Get` is useless as an instance method.

For the host assembly, I take it from the running application object: `Application.GetType().Assembly`. That is always the assembly that actually hosts us. A lookup by name breaks on any rename. `GetEntryAssembly` could point at a launcher that is not the application. I still need to check that `Application` is set before `ApplyCode` runs. I also need to check whether the host type can live in an assembly that is already registered, because that would mean registering it twice. In the wrapper I make `Ins` public static and `Get` public static. The comment on registration order also changes to name the host assembly this way.

The default templates define `Run()`, but the wrapper calls `Main(ZDebug)`. They have to switch to `Main(ScriptContext context)`, along with the related template comments. A test should check three things: each default template compiles and runs `Main`, `_STATIC.Get()` returns the instance it created, and a host-only type resolves from script code.